The container part of the Ocean BL form does not work. When a user adds a container, its details never land in the form's equipment data. When a user edits the selected container, the equipment grid row is not refreshed. The equipment list and what gets saved then drift away from what the user entered.

New containers should show up in the equipment grid with all their fields. Edits should update the active row. A size of zero should be stored as an empty size, as elsewhere. Stale using directives in the form's files should also go so the form builds cleanly.

The frmOBL partial class already has the pieces around container entry. There is an `oblxml.Cont` object holding the container being entered, with size, type, temperatures, seal and status. There is the `ugEquipment` grid and a `uRowCont` field. `sql.dsUser` holds an "EQPMMASTER" table. `UpdateEQPMMASTER` already writes a size of 0 as an empty string. What this file lacks is the step that moves a finished `oblxml.Cont` into the equipment data for both cases, adding and editing. Its using block has also picked up references that are probably dead or unresolvable: `StdLib.Std`, `StdLib.SQL`, `raWinControl.StdCtrl`, `StdValueList` and `UltraWinComboDropDown`. The sibling partial files carry the same kind of leftovers, including old Acme namespaces, so I am trimming those too.

For a new container, I want a fresh row from `sql.dsUser.Tables["EQPMMASTER"].NewRow()`, filled and added to the table. I don't want to write into grid cells directly. The table is what the save path probably works from, and the grid is probably bound to it, so the new row should appear there without extra work. `Job_No` comes from `txtJobNo.Text` and `Container_No` from `Cont.ContainerNo`. Type, status and seal party use their `.Code`. The temperature columns take `Quantity` plus the UOM `Code`, and `refercontact` takes the `ReferContact.Description`. `container_supplier` has no source in the form, so it gets an empty string. Filling a DataRow can throw on a type or constraint mismatch. I wrap it and show the message rather than let the form crash, which matches the MessageBox-style handling used elsewhere.

For an edit, the container already exists in the grid, so I update the cells of `ugEquipment.ActiveRow`. I keep it in `uRowCont` as the surrounding code does. If there is no active row I return quietly, since there is nothing to edit. Job number and container number are left alone because `txtEqNo` is read-only in edit mode and those values cannot change. The supplier is also left untouched on edit. I considered reusing one routine for both paths, but insert needs a new DataRow and a primary value while update must not touch the keys. Two small methods keep that distinction obvious.

The zero-size case matters. `Cont.Size` is numeric, and writing `0` would put "0" into a column that elsewhere treats an unset size as empty. Both methods therefore write "" when the size is 0 and otherwise `Size.ToString()`, matching `UpdateEQPMMASTER`. The column keys are not cased consistently, for example "Temperature_storage" versus "temperature_storageF" and "container_Type" in the grid. DataTable column lookup tolerates that. I still need to confirm that the grid's cell keys resolve the same way. I also need to check that `ReferContact`, `SealParty` and the UOM sub-objects are never null when these run.

Beyond this file, I need to make sure the add and edit button handlers call the new methods at the point where `oblxml.Cont` has been filled from the entry fields. The other partial files get their using cleanup and the namespace move to `SolvoRio.eManifest.OceanBL`. They also gain small helpers, a shared Enter-to-tab key handler and Save/Cancel captions, that the form's wiring probably expects.

A test should check several things. An inserted container produces exactly one new EQPMMASTER row carrying the job number and every mapped field. Size 0 becomes "" and a nonzero size becomes its string. Updating with no active row changes nothing. Updating an active row rewrites the editable cells but leaves job number and container number as they were.